The rival/follow code doesn't build, because each screen refers to the relation states by its own names (NORMAL, FOLLOWED, BLOCK, Black, black, and others). We want a single consistent set of relation values, so that unfollowing and whitelisting a rival send the "no relation" state and the code compiles.

In this menu file, the unfollow request, UnFollowRequest_Simple and WhiteRequest all pass eRivalStatus.NORMAL to Listener.RequestRivalUpdate or RivalUpdate_Simple. The shared eRivalStatus enum in Ord.Common is being renamed from the eRs_-prefixed members to plain NONE, FOLLOW, BLACK, FOLLOWER and MUTUALLY, and it gains REGIST_BLIND_FOLLOW. It has no NORMAL member, and its "no relation" value is NONE, documented as 関係なし. So unfollowing and whitelisting should send NONE. That keeps the intent of clearing the relation. BLACK would be wrong here because it means being blocked.

I don't add a NORMAL alias. Every other screen is being moved onto the same set of names at the same time, for example the list requests for FOLLOW, FOLLOWER and BLACK and the relation switches for FOLLOWER and MUTUALLY. An alias would keep the naming split alive. The remaining files still need a check for leftover old names. A test should confirm that unfollow and whitelist send the NONE value to the server.